Several GameManager fields have names that are misspelled or say nothing about their role: bolCheck, timerchek, showtim and TimerObject. Anyone reading the scene scripts has to work out from usage what each one does. Rename them to describe their purpose, with behaviour left as it is.

In this scene, Start clears cakeCheck, dollCheck and bolCheck so a replay starts fresh. Update then moves NextBtn into view, plays EndSound and EndParticls once both the doll and cake checks are true. It also sets bolCheck so this fires only once rather than every frame. The name bolCheck says none of that, which is why it needs a comment. I'm renaming it finishCheck in GameManager and at every use here. The logic and the reset in Start stay as they are.

The other fields change at the same time. timerchek becomes timerStopped, showtim becomes showTime and TimerObject becomes adTimer. Their uses in SceneTwo and BgSoundScript must follow, along with the comments that mention the old names. Any other script that still uses these fields probably needs a look too, or it won't compile. Renaming is better than piling on more comments, because the meaning then shows at every use. A test should check that the finish fires exactly once per visit and fires again after a replay.